The TestComplete failure path that closes open files in the working and template folders is tied to the name EnuReadyState.None. That member probably will not keep that name or meaning. When CommonTasks returns the ready state whose value is 0, files should still close.

TestComplete calls CommonTasks, and any result other than 1 is a failure. Today only the EnuReadyState.None result also calls CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources). If that close does not return 1, its state replaces the original result. Other failing states return with the files left open. The weak point is that the branch depends on the member name None, which is probably being removed or repurposed in the shared ReadyState type. I want the behaviour to stay keyed to the underlying value 0, so I compare against 0. This also matches the nearby check that already uses the literal 1. I also reword the comment so it describes state 0 rather than "None".

The same comparison appears in several sibling units, including AU4x8505, AU4x8810 and _AUModel. They all need the same edit. In the file where the comparison must type-check strictly, I cast 0 to EnuReadyState with CType. It is worth checking for any other plugin that still names None.

A test should pin down three cases:
- CommonTasks returning 0 triggers the close and returns its failing state.
- Any other value besides 1 skips the close.
- A close that succeeds continues down the rest of the existing path unchanged.